Printing the EMF report goes wrong in two ways. On Linux/Mono, a report that runs to several pages does not print every page at the same size: from the second page on, the content is shrunk and out of place. Separately, if a user adds their own counter and then prints the EMF report, printing fails instead of listing that counter. Every page should come out at one consistent scale, and user-added counters should print with their value like any other. Tests should guard both cases so they do not return.

In prnDocument_PrintPage, on Unix, the code calls e.Graphics.ScaleTransform(72/100, 72/100) to turn hundredths of an inch into points. ScaleTransform multiplies onto whatever transform is already there. Mono probably hands the same Graphics to every page, so page one gets 0.72, page two gets 0.72 squared, and so on. That would explain why later pages shrink. There is also a second problem. Mono seems to draw text in points but lines and fills in page units, so text and rules can disagree even on the first page. My plan is to call ResetTransform first on each page, then set PageUnit to Point explicitly, then apply the scale. The starting state is then the same on every page, whatever the previous page left behind.

Another option would be to scale only on the first page and track that in a field. That depends on Mono keeping the Graphics, and it still would not fix the mixed units. Resetting and setting the unit on every page holds up either way. I also want the comment above cellFormat to say what it actually does: cells are drawn unclipped on Unix and clipped on Windows.

The print failure with a user-added counter comes from the value and threshold code. It reads MetaData[generateHashCode(Device_ID, EMF_ID)] with the dictionary indexer, which throws when there is no entry for that pair. A counter the user just defined probably has no metadata entry. The code that follows already handles metaData being null, so switching each lookup to TryGetValue lets such counters fall through to that existing path. This has to be done at every place in the report that does this lookup, not only the first.

For the tests, the Print helper runs pdftotext with -layout, and that is fine for text checks but says nothing about position. I'll give Print an optional format argument that defaults to "-layout", so existing callers stay the same, and use "-bbox" for the new test. The test seeds 45 copies of an existing counter through a setup hook, each with its own EMF_ID. It then pulls the xMin of every "Name" header word from the bounding-box output and asserts exactly three matches, all equal to the first. The exact count matters: an extra or missing page should fail, not slip past.

The second test opens the add dialog through the AddEMF_Lable link and waits until a "User defined" tab appears. A watcher on AddUserDefEMFUI fills in "Wash" and clicks Add. The test then prints and asserts that "Wash" appears followed by whitespace and 0. That checks the report no longer throws and that the new counter is actually listed with its value.